When the temperature unit switches between °C and °F, an analog output set to the difference temperature (T2-T1) has its range converted like an absolute temperature, including the 32° zero shift. A range of 0–100 °C difference should become 0–180 °F, not 32–212. Difference ranges, like the PT100 offsets, should only scale by 1.8 so that readings stay correct after a unit change.

Today the model converts an analog output's range whenever its type is DiffTemperature, TemperaturePT100_T1 or TemperaturePT100_T2. It treats all three the same: x * 1.8 + 32 going to °F and (x - 32) * 0.5555… going back. That is right for the absolute PT100 channels but wrong for T2-T1, where a zero difference must stay zero. I want to keep the single shared branch and pick the offset per output: 0 when parameter 36 (or 39 for the second output) is DiffTemperature, 32 otherwise. A separate branch for the difference case would only duplicate the formulas. Both outputs need this, so I'll make the same edit to the 37/38 and 40/41 pairs. The values are still written with "0.00" formatting, which is fine for 1.8-based round trips of these numbers.

I'll extend the existing unit-conversion test. Before switching to °F it sets offset parameter 47 to 1.5 and output 1 to DiffTemperature. After the switch, 132 should still read 68, 47 should read 2.7, 48 should stay 0, and range 38 should read 180. Switching back should restore 20, 1.5, 0 and 100. I still need to confirm that the offset conversion already only scales.